The device-communication error handling calls `.ToString()` on values that are already strings, most often `ex.Message`, but also the result of `Conversion.Hex` in the checksum routine and the pieces returned by `Split('/')`. The redundant calls make already long conditions harder to read and suggest to readers that these values might not be strings. Please remove them here and in the matching code in the sibling communication class. Error dispatch, checksum output and the bytes built from the split items must not change.

The large catch block after the command exchange sorts failures by comparing the exception message against fixed codes. "RR" ends a re-sign pass. "VerfiyFailure" shows the main form and a message box. "14", "24" and "18" clear FirstRefeed, print a Z report and rethrow "DateLimit". "HeadEndInfoInvaild" and "InvaildValueNotSame" null the result. The "PD" and index-out-of-range cases decide whether anything is shown, and GetErrorInfo turns the message into display text. Every one of these except the "PD" check reads `ex.Message.ToString()`, usually followed by `.Trim()`. `Exception.Message` is already a string, so the extra call does nothing except lengthen the conditions.

The same pattern appears in three other places in this file. The response check uses `string.Compare` against "11", "RR", "15" and "1F". The checksum builds `"0000" + Conversion.Hex(sum).ToString()`, where `Hex` already returns a string. The date/slash packet builder takes `items[0].ToString()` and `items[1].ToString()` from a `Split('/')` result, which is a string array. Calling `ToString()` on a string returns the same instance, so dropping it changes no value that flows onward. The only conceivable difference would come from a null receiver. That does not arise for `Split` elements. For `Message`, the following `.Trim()` or the comparison already dereferences it, so a null would fail just the same either way.

I am deliberately limiting this to the `ToString()` removal. The code invites larger tidying: caching the trimmed message in a local, replacing `string.Compare(...) == 0` with `==`, or collapsing the "14"/"24"/"18" chain. Those changes would touch the control flow of a fragile dispatch path, and I want this to be obviously behaviour-neutral. I also leave the misspelled literals "VerfiyFailure", "HeadEndInfoInvaild" and "InvaildValueNotSame" untouched. They have to match the text thrown elsewhere, so correcting them here alone would silently break the match.

There are edge cases worth keeping in mind. The index-out-of-range filter compares the untrimmed message against "IndexOutOfRangeException" but the trimmed message against the Chinese and English framework texts. That asymmetry stays exactly as it is. The "PD" check for STATUS, M and VERSION compares the raw message and already had no `ToString()`. In the checksum, the padded string still has its last four characters taken and characters 2–3 parsed as hex, so the result depends only on `Hex(sum)`, which is unchanged.

The sibling communication class, probably the UDP/network path, has the same redundant calls in its "PD" connection-failure checks, its "RR"/"VerfiyFailure"/"14"/"24"/"18" branches and its GetErrorInfo call. It should get the identical treatment so both paths read the same. It is worth a quick search of the project for other `Message.ToString()` uses, since this pattern was probably copied around.

A test should pin down dispatch by feeding messages with surrounding whitespace such as " RR " and "14 " and checking the same branch is taken. It should confirm that "11" still returns true, and that "15" and "1F" return false only while GbAllTheZ is set and are rethrown otherwise. It should check that "HeadEndInfoInvaild" yields a null result and that index-out-of-range messages are suppressed. For the checksum, a few known byte arrays should produce the same checksum byte as before. For the packet builder, an input like "a/b" should produce the same byte sequence with 0x2f separators.